This message handler still refers to the string parser and the client event type by fully qualified T3GameClient names. Those names probably no longer resolve after a namespace reorganisation, so the file breaks the build. It should compile again with its behaviour unchanged.

The handler has two branches that use these names. The first looks up the "callfriendinfo" static string through T3GameClient.GalsaTix.StringManagerParser and shows it with MessageCodeMgr. The second, after a response, raises GERefreshMatchTeam through the ClientEventManager singleton and stores the result in a T3GameClient.ClientEvent. Both qualified paths are probably stale: another file, a UI list item, is being changed from T3GameClient.ClientEvent to a plain ClientEvent. I'll refer to GalsaTix.StringManagerParser and ClientEvent by their shorter names and let the file's using directives resolve them. I'll leave the T3GameClient.Singleton<ClientEventManager> call alone, because it has no reason to change.

I won't add new using directives or aliases unless the compiler asks for them. I still need to check that the short names are unambiguous in the LorvoNor namespace. Other files that use the old qualified names need the same fix. There is no logic to test. A clean build is the check, plus a quick run to confirm that the friend-info message and the match-team refresh event still fire.